SaveManager has two misspelled public method names, SaveGenQueationnaire and SaveCancerQueationnaire. This makes them awkward to find and easy to mistype. Related serializer and handler names have the same kind of slip. Callers should use correctly spelled questionnaire save methods, with behaviour unchanged.

SaveManager exposes SaveGenQueationnaire, which takes an eiAuto and an ExamGenQuestionnaireModel, sets Eiauto and saves through ExamGenQuestionnaireRepository. It also exposes SaveCancerQueationnaire, which sets Eiauto on the cancer model and calls ExamDb.Upsert. Both names have "Queationnaire" where "Questionnaire" is meant, even though the model types next to them are spelled correctly. I am renaming them to SaveGenQuestionnaire and SaveCancerQuestionnaire and leaving the bodies alone. I rename outright instead of keeping the old names as obsolete forwarders, because the known callers live in the ClickSocketDaemon service and can be updated at the same time.

The same cleanup covers the serializers. In CognitiveSerializer and the depression serializer, Deserializer becomes Deserialize, and the misspelled local "cogitive" is fixed. The _sock_OnFetchHealthCheckUpListDto handler is renamed, and its event subscription must follow. I still need to search the whole solution for any other callers of the old names. The compiler will flag any I miss, so a successful build plus the existing save paths behaving as before is the main check.